When a color image goes through the marker search, the gray copy is freed only if the search succeeds. If MmeasFindMarker throws, the temporary buffer stays allocated. Repeated failures then leak image memory. The copy should be released on every path, failure included.

Right now the color branch calls ConvertToGray, then MmeasFindMarker on that copy, then MilEnvironment.FreeImage on the next line. Nothing guards the call in between, so any exception from MmeasFindMarker skips FreeImage and leaves the gray buffer allocated. The marker results are held in contextId, not in the copy. That means freeing the copy early on an exception costs nothing.

I'm wrapping the call in try/finally. I'm not catching and logging the exception here, because swallowing it would change what the caller sees. The exception should still propagate, just without the leak. The pattern Find methods in the other search classes get the same try/finally treatment, so this keeps them consistent. The gray branch frees nothing, so it stays as it is. I'm updating the comment to say the copy is freed on failure too. A test should make MmeasFindMarker throw on a color image and check that the gray buffer is released and that the exception still reaches the caller.